The duplicate-invoice check crashes when a record has an invoice number, creditor and amount but no claim (damage) number. A missing claim number should behave like an empty one, so the duplicate check still runs instead of failing.

Right now the guard before the CheckDoppler call checks only invoice and creditor for null or empty, and amount for null. damageNumber is never checked, yet it is passed as damageNumber.ToString(). So when the claim number field is empty and comes back null, the call throws a NullReferenceException before the lookup runs. The comment above already admits this gap. I could add damageNumber to the guard, but then records without a claim number would skip duplicate detection entirely, and that is not what I want. Convert.ToString(object) returns an empty string for null, so a missing claim number is passed on as "" and the check still runs. I'll reword the comment to match.

Int32.Parse on creditor and the cast (decimal)amount still throw on bad input. I'm leaving both alone on purpose, and the comment keeps saying so. I should probably look at whether CheckDoppler handles an empty claim number sensibly in its query. A test should pin down that a null claim number with valid invoice, creditor and amount reaches CheckDoppler with "" and does not throw.